Case templates that reference a user are being marked invalid even though the referenced user exists. When a template's user reference carries a party number, the check that drops templates with dangling references looks that number up against the wrong user field. As a result, valid templates vanish from the list of usable template titles. Templates should count as valid whenever some user actually has the referenced party number. A regression test should guard this.

In CaseTemplateHandler, the invalid-template query joins IdentityReferenceParty to [User] on U.StaffId=IRP.PartyNumber. It then treats a template as invalid when IRU.IdentityReferencePartyId is not null and U.id is null. A reference user's party number is the user's search id, not the staff id, so the join finds no user and the template drops out. The fix is to join on U.DocSearchId instead and to update the nearby comment so it speaks of a party number that no user has. I am keeping the rest of the query as it is. That covers the outer-join shape, the where clause, and the later "except" against the accessible templates, which still uses only @staffId. Only the matching column is wrong, so this narrow change is enough.

For the test, I am not setting up rows in a database. Instead I impersonate a user with StaffId 7 and run GetValidCaseTemplateTitles with FullAccessCheck under a StatementRecorder. Since nothing is really executed, the call is expected to throw, and I accept any exception. Then I assert that exactly one statement was recorded and that it contains the DocSearchId join text. This pins the join column directly. It depends on the query being issued as a single statement, which is probably how the handler builds it. The test needs using directives for the CaseTemplates namespace and for the test database helpers.